The shared enums in the extensibility interfaces carry many alias member names, such as MeasureTypes.FluorEx, Scanning and Line, plus short forms for measurement techniques, plate formats, preparation types, process modes and plate orientations. We are removing these aliases so that each value has one name. The Fluoro instrument driver still uses the old names throughout, so it will stop compiling once they are gone. Please move the driver to the canonical member names without changing its behaviour. The techniques, plate formats and preparations it reports, and the firmware command strings it builds, must stay the same.

The driver uses alias names all through its enum code. The supported plate formats list Plate6 to Plate1536. GetSupportedTechniques builds a MeasureTech mask from None, FITop, FRET, FIBottom, Bioluminescence, Polarization and TimeResolved. The preparation switches use Temperature and MicroplateIn. The process-mode helpers use PlateCopy and Columnwise, and the orientation checks use PortraitReverse. The static helpers that build firmware command parameters test MeasureTypes.FluorEx, Scanning and Line. In the interfaces file, FluorEx is defined as Fluorescence, Scanning as AreaScan and Line as LinearScan, and all three aliases are being deleted. So each reference here has to move to the member the alias pointed at. The other enums are probably being trimmed the same way.

I am renaming each reference to its canonical member and nothing more. I could add local constants or keep a compatibility shim, but that would defeat the point of a single name per value. The other drivers that move with this, the methods code and the other instrument, are doing plain replacement too. The mapping is mechanical. FITop becomes FluorescenceIntensityTop, FIBottom becomes FluorescenceIntensityBottom, FRET becomes FluorescenceRET, and Bioluminescence becomes BioLuminescenceRET. Glow becomes LuminescenceGlow, TimeResolved becomes TimeResolvedFluorescence, and None becomes Undefined. The plate formats drop to the P-prefixed names, ConnectionStatus.Connected becomes Open, PortraitReverse becomes OppositePortrait, Temperature becomes Temper, MicroplateIn becomes Load, PlateCopy becomes Plate and Columnwise becomes Column.

One point needs care. Polarization and FP appear in different places, and both now resolve to FluorescencePolarization. That only preserves behaviour if the two aliases carried the same value, which I assume but still need to check in the interface definitions. The same check applies to every pair I collapse. If any alias pointed at a different value than the name I pick, behaviour changes quietly. Examples are Bioluminescence against BioLuminescenceRET, and PlateCopy against Plate. The MeasureTypes aliases are explicit in the enum, so those are certain. The others I will confirm one by one.

Collapsing names can also produce duplicate case labels inside one switch, which will not compile. The read-height technique mapping, the Z-transport switch and the signal-limit switch each list several techniques. After renaming, each label in them is still distinct, so that is fine. I also keep the XOR pattern in GetSupportedTechniques as it is. Toggling FluorescenceIntensityTop and FluorescenceRET off relies on both having just been OR-ed in. Renaming does not change that, as long as the values match.

The method factory passes MeasureTypes.Fluorescence instead of FluorEx when it builds the BRET lumi method. The wavelength and measure-ID helpers test the same flag, so the BRET two-emission path and the kinetic ID of "5" keep working. The area and line scan parameter strings now key on AreaScan and LinearScan. Other instrument drivers and the methods code use the same aliases and are being updated alongside. Any remaining callers across the project still need a search before the aliases can go.

For tests, I want the driver to compile against the trimmed enums. GetSupportedTechniques should return the same numeric mask for each feature and filter combination as before, including the case where justDefinedFilters removes FI Top and FRET together. GetMeasureID and the wavelength parameter string should stay unchanged for a BRET method, and GetDetectAreaParams for area and line scans. The plate-format mask with and without Plate1536 should be the same, and so should the "3" or "4" orientation codes for portrait and opposite portrait.